Throughout the code there are redundant hops like calling .gameObject on something that is already a GameObject, or .transform on something already a Transform. They add noise and confuse readers about the types involved. Please tidy these up without changing any behaviour.

In this dump routine, the loop over PushingVFX(Clone) objects iterates `Object.FindObjectsOfType<Transform>()`. So `vfx` is already a Transform. Writing `vfx.transform.position` just returns the same component before reading its position. The output line ("effect PushingVFX at " plus the formatted vector) is identical whether or not the hop is there. Dropping it only makes the code say what it means.

The same pattern recurs elsewhere, and I am cleaning those in the same pass. There, `GameObject.Find` results get a needless `.gameObject`, `SoundObj` is already a GameObject, and `weaponParent` and the spawn-point entries are used as Transforms. The spawn-point and `weaponParent` cases are probably Transform-typed fields, but I should confirm each declaration so the shorter form compiles and keeps the same meaning. Behaviour does change in null cases: a failed Find used to throw at the `.gameObject` hop, but now the null is stored and any failure comes only when it is next used. A test can pin down that the dump text for a spawned PushingVFX stays byte-for-byte the same.